The first hit after the damage visualiser starts briefly shrinks the crosshair to nothing, because the scale it uses has not been set yet. The crosshair should keep its normal starting size on the first hit, just as it does on later hits.

When a hit comes in, the method that handles it computes maxScaleCoeff as the square root of the hit's coeff. It then sets crossHaairTransform.localScale to startScale times scaleCoeff. That scaleCoeff is the value left over from the last fade frame, not this hit's coeff. Before any fade has run, though, scaleCoeff has never been assigned. As a C# float field it defaults to 0, so the first hit collapses the crosshair to zero scale until the fade coroutine, which probably writes scaleCoeff, takes over. Later hits are fine because a fade frame has already stored a real value.

The smallest fix is to give scaleCoeff an initial value of 1, matching maxScaleCoeff and the unit startScale. That way the first hit starts from the resting size. I could instead use the hit's own coeff on the first call, but that would make the first hit behave differently from every other hit. I'll also update the comment so it says the value is 1 before the first hit. A test should pin down that the very first hit leaves localScale equal to startScale rather than zero.